During a receive session, reading the 4-byte BytesProcessed count overwrites the buffer holding the message type, so the loop and later checks can misread the stream. Separately, an event flagged as a duplicate is dropped even when no earlier event exists to merge with, so data goes missing. Both should be fixed.

In the receive loop, when the type byte in readBytes[0] is 1, 2 or 3, I call ReceiveBytes(4, out readBytes, ...) and convert that buffer to bytesProcessed. Because this reuses readBytes, the type byte the loop branched on is replaced by the first byte of the integer. Any later test of readBytes[0], including the one that ends the loop, then sees count data instead of a type. I will read into a separate intBytes buffer and convert from it, which keeps readBytes intact. I still need to confirm intBytes is declared in that method. A test should feed a type-1 message whose count's low byte looks like a terminator and check that the loop continues.

In the event parser, targetEvent is added to tempDataToStore only when duplicateEventNumFound is false. If a duplicate number is found but dupBleEvent1 is null, nothing holds the data and the event is lost. I will also add it when dupBleEvent1 is null, and I want a test for that case.